The log-scanning loop and the file-list builder in SNIChecker are harder to read than they need to be. The progress counter is named startTime, which suggests a timestamp, though the comment above it says it counts how many times progress has been printed. Several loops copy their iteration variable into a second local under another name for no reason. The main enumeration also goes through a needless intermediate variable. Please clean this up so names match what the values mean and the redundant copies are gone, with no change in behavior.

At present the main routine declares an Int32 called startTime, starting at 0. Every time LogCounter.Logs is a multiple of 500, it passes startTime to ConsoleOutput.PrintLogsProcessed and then increments it. The comment right above the declaration already says it counts how many times progress has been printed, so "startTime" reads like a clock value when it is really an ever-growing index. That index probably drives a rotating progress indicator in PrintLogsProcessed, though that method still needs a look. I rename it rotatorIndex and keep its type, starting value, increment and the call site as they are.

The rest is leftover ceremony. The result of Parse(filesToParse) is stored in an IEnumerable<Row> local that is used only once, by the foreach. I can enumerate Parse(filesToParse) directly. Since Parse is enumerated once either way, the laziness and ordering stay the same. In BuildFilesList, the two IIS-path branches iterate pathCollection with a variable called logFilePath, even though these are folders, and then at once copy it into logFolderPath. I make logFolderPath the loop variable itself. The inner loops copy filePath into filePathItem before calling filesToParse.Add; I add filePath directly. The user-supplied branch does the same thing with userSuppliedPath copied into path, and it gets the same treatment.

Another option is to pull the two nearly identical IIS folder loops into one helper. That would be a real refactor with more risk. I keep to renames and removing copies, so the control flow of each branch stays easy to check by eye. Keeping the names logFolderPath and path as loop variables means the bodies that use them, such as the Directory.Exists check, the DirectoryUtilities.GetFiles calls, and the wildcard test with IndexOfAny, need no edits.

As for edge cases: foreach iteration variables are read-only in C#, so I confirm that none of these bodies assign to logFolderPath, path or filePath. That seems to hold from what the bodies do, but I check every branch. There is no closure capture to worry about either, because the values are passed straight into calls. The early return when filesToParse.Count is 0, the Ctrl+C handler registration and the StopLock section keep their behavior.

No other file should need changes, since all the renamed identifiers are locals. A test should pin down that the built file list is the same as before for IIS folders, including missing directories that get skipped, and for user-supplied paths with and without Recurse. It should also check that progress printing fires at every 500 rows, with an index that increases from 0.